The enemy stat fields in the game use terse suffix names such as healthf, atkf, deff, healths, atkh and defan. From these names alone you cannot tell which enemy a value belongs to, or whether it holds health, attack or defense. A reader working on a battle method has to look up the declarations to follow the damage lines. The fields should get descriptive names that pair the enemy with the stat, so that each battle reads plainly. Game behaviour and every number must stay exactly as they are.

In Fabobattle1, each round prints Fabo's line from healthf, atkf and deff before applying damage. It then subtracts attack and adds deff to healthf, and takes atkf off the player's health while adding defense back. When the player dies, Fabo gains 10. When healthf drops to zero or below, fabodeath increments, and healthf is reloaded from healthf2, healthf3 or healthf4 depending on which death it is. The fourth death ends the fight. The arithmetic is fine. The trouble is that "f" is the only hint these values are Fabo's, and the doc comment repeats the cryptic healthf1 to healthf4.

I am renaming instead of wrapping each enemy in a class or struct. A struct would be tidier, but it would touch every battle method's logic. A plain rename like faboHealth, faboAttack, faboDefense and faboHealth1 through faboHealth4 keeps every expression and comparison identical. The same scheme applies to Sam, Henry, Nathan, Andrew and John.

Declaration order matters here. atkv is initialised from faboAttack, which is declared further down, so atkv gets 0 rather than 50. faboHealth copies faboHealth1 once at load. I have to keep the field order exactly as it is so neither value changes, and the comments describing this need updating too. Other names like fabodeath, fabokills, round, dmgv and atkv stay as they are. Every reference in every battle file must be updated, and comments that mention the old names need the same treatment.

A test should show that the values still match: atkv is 0, faboHealth starts at 200, and Fabo's lives follow the sequence 300, 400, 500.